There is no test showing that drawing a rectangle by dragging gives it the dragged bounds. Once rectangle drawing starts from the document, a drag from one point to another should produce a rectangle at the drag start, sized by the drag distance. A test should pin that down.

The editor tests already build an EditorWindow and check how elements get sized, for example that a serial number takes the width of its text on one line. Nothing yet covers a rectangle drawn by dragging. I want a test that calls Document.DrawRectangle, drags from (10, 10) to (47, 33), and takes the last entry in Document.Elements. It should assert Left 10, Top 10, Width 37 and Height 23, so the size is the drag distance and the position is the drag start.

DrawRectangle probably posts work to the UI dispatcher, so I run Dispatcher.UIThread.RunJobs before dragging. Otherwise the drag could land before the tool is active. I round each value to one decimal because layout math may add tiny floating-point noise. Comparing a single tuple keeps a failure message readable, since it shows all four numbers together. A drag toward the top-left and a zero-size drag are left for other tests.